The on-screen version label and FPS readout code in GameSetupScript's GUI drawing is cluttered with casts that do nothing, because the values are already the target type. This makes the layout arithmetic harder to read and trips IDE "redundant cast" hints. I want the same expressions without the noise. Position, size and font size must stay exactly as they are.

In the version-label block the Rect is built from expressions like (float)(0.8905f * screeWidth) and (float)(4.0f / 100.0f) * screenHeight. Each product or quotient already involves a float literal, so it is already float and the cast adds nothing. The font size is (int)(screenHeight / 80). That assignment to fontSize is only valid without a cast if screenHeight is an int, so the division is already integer division and the cast is a no-op. I'll drop these casts, plus the matching ones in the FPS Rect. Evaluation order does not change: 4.0f / 100.0f * screenHeight still divides first and then multiplies, the same as before. The integer truncation in screenHeight / 80 is kept exactly.

I'm leaving the FPS fontSize line alone. Its outer (int) is required to turn the float result into an int, so it is not the same kind of redundancy. Elsewhere, a GetComponent<IntroSwoopingSetup>() result is passed through a pointless "as" that I'm removing in the same cleanup. There is no behaviour to test. The check is that the code compiles cleanly and that the version and FPS labels draw in the same place and at the same size.